Arc and circle helpers in our geometry utilities give wrong results in several cases. The circle centre through two points always lands on the same side of the chord, whatever normal vector is passed, so arcs meant to bulge the other way come out mirrored. Angle computation misplaces points on the axes; (0, 1) reads as 270° instead of 90°. Stroked arcs get the wrong number of vertices, and angles at a quadrant's last slot do not get an index. I want centres on the requested side, correct axis angles and correct stroke counts for CAD/GIS arc output.

GetCircleCenter takes a NormalVector but never reads it. It computes h as the square root of the radius squared minus half the chord squared, then offsets from the midpoint along the perpendicular, always in the same direction. Its doc comment says as much. Callers who pass a normal to choose the side get the same centre either way. The smallest fix that respects the existing signature is to flip the sign of h when NormalVector.K is negative, treating K as the orientation of the plane the arc lies in. I also update the doc comment. The NaN case for a radius below half the chord and the division by zero for coincident points stay as they are, and I don't touch them here.

The angle routine with the quadrant corrections uses strict inequalities. A point on an axis fails every quadrant test and drops into the fourth-quadrant else branch. The existing comment records that (0, 1) comes out as 270 and (-1, 0) as 360. I make the first quadrant x ≥ 0 and y ≥ 0, and the second x < 0 and y ≥ 0. That covers the positive x axis, the positive y axis and the negative x axis. Only the negative y axis still reaches the else branch, and 2π minus the raw angle gives the correct 270° there. I'll reword the comment to say this. The third-quadrant test probably uses strict negatives, and I still need to confirm that it doesn't capture any axis points.

In GetAngleIndex, the positive-quadrant and second-quadrant searches stop at TopCircleIndex and HalfCircleIndex. A point just before the next quadrant boundary never satisfies the comparison inside the range, so the loop exits without returning. It then probably falls through to a later branch or default and gets a wrong index. Each loop already returns i − 1, so scanning one slot further is what lets the last slot of the quadrant be found. I need to check that oStrokeArray has an entry at TopCircleIndex + 1 and HalfCircleIndex + 1. The 72-slot table implied by index 71 suggests it does.

The stroke-count logic in the arc stroker treats nStart > nEnd as wrapping through 0°. Otherwise it uses nEnd − nStart + 3, which adds one vertex too many for ordinary arcs, so I reduce that constant to 2. The wrap test is also too eager. Because index lookup can round a start angle up by one slot relative to the end, nStart being exactly nEnd + 1 is ambiguous. It could be a tiny counter-clockwise arc inside one slot, or a near-full arc. I settle that case with the sign of the cross product of (start − centre) and (end − centre). A positive value means the end lies counter-clockwise of the start, so the arc is short. Zero or negative means it wraps. Anything larger than nEnd + 1 still wraps as before, and the wrap branch's formula stays unchanged.

Nothing outside this file needs changing, but callers that relied on the ignored normal should be checked, since their centres may now flip.

Tests should cover several cases. The centre for a negative K should be the mirror of the positive-K centre across the chord. The angle function should give 0, 90, 180 and 270 for (1,0), (0,1), (-1,0) and (0,-1). GetAngleIndex should return valid indices for points just short of 90° and 180°. Vertex counts should be checked for a short arc, an arc crossing 0°, and the adjacent-index case in both directions.